In the Nardi game code, the debug loop that logs each entry of the board's path library stores its formatted end points in a local with an unclear name, object_endData. I want it renamed to match the "ends" label in the log line. This is a readability cleanup only: the log output must stay exactly the same.

The loop goes over model.m_board.m_pathesLibrary as DictionaryEntry items. For each path it turns the ArrayList value into a semicolon-separated string with LGCommon.arrayToString. It then logs the method name, the type, the key cast to int as "begin", and that string as "ends". The local is called object_endData, which reads like a leftover and does not match the "ends" label printed next to it. Naming it ends makes the connection obvious when reading the log call.

The rename is local to this foreach body, so I only need to update the one use in the logMsg concatenation. I should confirm nothing else in the enclosing method already declares a local named ends that would clash, since C# forbids that even in nested scopes. Behaviour does not change: the same string reaches logMsg, so no test is needed beyond making sure it compiles and the log line reads as before.